The btp_IsAssignable entry point for ColorsInfo, and its counterparts in the other Google, Imap and HTTP wrapper classes, lets an exception from resolving the native handle escape to the native caller unreported. It should report the failure through the host and return -1, so native callers get a usable error signal.

Right now btp_IsAssignable for ColorsInfo calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 depending on whether the result is a ColorsInfo. There is no try block. If the handle cannot be resolved, the exception propagates out of a method the native side calls directly. It is never handed to ExchangeHost.ReportException, and the native caller gets no -1 to check. The doc comment even says exceptions are not caught or reported.

I want the same guard the other entry points use. A PyInterruptContextException returns -1 without reporting, since that is an interrupt and not an error. Any other Exception is reported via ExchangeHost.ReportException and then returns -1. A successful check still returns 1 or 0. The doc comment has to change to describe this. The sibling IsAssignable helpers for ConferenceProperties, Colors, ContactGroupCollection, HttpProxy, HttpAuthenticationMethods and the Imap result types get the identical guard. A test should pass an unresolvable handle and check both that -1 comes back and that the exception gets reported. It should also check that a valid ColorsInfo gives 1 and a valid object of another type gives 0.